The XML flattening code repeats the same sibling-indexing logic in two places: once for plain elements and once for elements that already carry an index. This makes it easy for the two paths to drift apart. I want that logic in one place, with the flattened paths and values exactly as they are today.

FlattenXml gathers an element's child elements. If it has none, it emits the element's InnerText under its path and returns. Otherwise it counts children by LocalName and gives repeated names 1-based XPath indexes, so <a><b/><b/><c/></a> yields /a/b[1], /a/b[2] and /a/c. The indexed variant further down does the same leaf check on its own kids list, then copies that loop: it groups by LocalName, keeps a running index per name, and sends repeated names to FlattenXmlIndexed and unique ones to FlattenXml. The first method's loop is probably identical, which I still need to confirm. Any fix to indexing would otherwise have to be made twice.

I'll move the loop into a private helper that takes the child list, the parent path and the output list. Both methods keep their own leaf handling and early return, then call the helper. The helper takes a List<XmlElement>, so I need to check that kids already has that type and isn't an XmlNodeList. Tests should pin the example above both at the top level and under an already-indexed parent, and cover repeats nested inside repeats, so any change in path output shows up.